The online order plugin has two rough edges. When the online-order print config has no order-type JSON saved, the nav bar setup can fail. When refreshing orders fails, the update button stays disabled and the user gets no message. Both cases should recover gracefully and show feedback.

In the order-type section, `OrderTypeJson` from `GlobalCacheService.Instance.OnlineOrderPrintConfig` goes straight into `JsonHelper.Deserialize<Dictionary<string, int>>`. An empty or missing value may throw, or it may come back null. Either way the later logic that counts enabled types for the six-entry nav bar would break. I'd rather skip deserialization when the string is null or whitespace, and also fall back to an empty dictionary if the result is null. Then the code downstream always has a dictionary, and with no types enabled the arrows hide and the panel resets, as the existing comment describes. I'm not wrapping the call in try/catch: a malformed but non-empty string is probably a real config fault worth surfacing.

The faulted continuation of the order-update task only reads `t.Exception` so the fault counts as observed. Nothing re-enables `lblUpdateOrder` or tells the user anything. I'll marshal to the UI through `InvokeAction`, set `lblUpdateOrder.Enabled` back to true, and show `excep.GetBaseException().Message` in `LFMessageBox` under "提示". Using the base exception unwraps the AggregateException so the message is readable.

Tests should check an empty config string and a faulted update task: the label comes back enabled and the message box appears.